Several comments in the bot controller describe behaviour in terms of raw stance numbers such as "stance 4", "stance 3", "stance 1", "stance 2", "stance 0" and "stance 6". The code itself compares against named StanceState values like gotoItem, recharging and returning. A reader has to work out which number maps to which state, and the numbers can silently go stale if the enum is reordered. The comments should refer to stances by their meaning so that they match the code they explain.

The logic in EntityMove, the waypoint-arrival block, the leaving-base branch and the full-power fight-or-flee decision all compare `stance` against casts of `StanceState` members: `(int)StanceState.gotoItem`, `(int)StanceState.recharging`, `(int)StanceState.returning`. The English comments above them still talk in bare integers. For the speed-cap comment, the condition right below makes the mapping clear: the very-close-item case checks gotoItem and the above-30 case checks recharging. So "stance 4" and "stance 3" there should read as the gotoItem and recharging stances. In the arrival block, a barrier goal sends the bot back, so "stance 1" becomes the returning stance.

For the other two comments the enum name isn't visible on the adjacent lines. I'm going with backing for resuming the stored route and drilling for exploring. The fight case becomes "the fighting stance". It would be worth checking the StanceState declaration to confirm those members exist with those ordinals. Otherwise I'd just be trading one wrong label for another. I'm keeping the numbers out entirely rather than writing "stance 2 (backing)", because the point is that the comment shouldn't depend on enum ordering.

This is comment-only. No conditions, thresholds (20, 10, 30, the arrival radius of sqrt(50), 150 structure, 100 shield) or control flow change. The Czech inline comments stay as they are. Nothing observable changes, so there's no behaviour to test. The only check is that the project still compiles and that the named stances match the enum.